The scope-shutdown code switches the device measurement off by casting a bare 0 to the scope-signal enum. That hides the intent and breaks silently if the interop enum changes. The "no signals" state should be stated explicitly by its named enum member, with the same runtime behaviour.

When measurement stops, the code builds an `_SScopeMeasurement` with every signal field cleared. It then passes it to `m_pCAMDeviceCtrl.SetScopeMeasurement`. The comment says an all-zero signal set switches the device measurement off, even when no worker exists. `m_eSignals` gets that zero through a cast, `(DeviceCtrlSvrLib._EScopeSignals)0`, which works but says nothing about meaning. `_EScopeSignals` already has a `ScopeSignal_None` member, so I'll use it. That matches the other cleanups that swap raw numbers for named enum values, such as `FirstDeviceID` and the output-technology value that was hard-coded to 15.

This only holds if `ScopeSignal_None` really has the value 0 in the interop library. I still need to check the enum definition. If it isn't zero, the device would get a non-empty signal set and measurement would not stop. `m_qwDISignals` and `m_dwAISignals` are plain integers, so they stay 0. A test should check that the struct sent on stop has `m_eSignals` cast to an integer equal to 0, and that the call still happens when no worker exists.